Text boxes and date fields across the application's forms (goods details such as txtFani, txtSize, txtTagdidSefaresh and txtBalayMogodi, plus account names, dates, discounts and similar fields elsewhere) each carry their own input-history mode. The modes are scattered and inconsistent, and history suggestions turn up in fields where users neither expect nor want them. The aim is for these fields to stop offering recorded history, so that typing into them behaves predictably. The HistoryString keys each field already carries should stay as they are, in case history is reintroduced later.

Right now the four goods fields in this designer file, txtFani, txtSize, txtTagdidSefaresh and txtBalayMogodi, all have HistoryType set to CL.General.HistoyType.BackSpase_F3. Going by the name, that probably means history is recalled through Backspace or F3. Each field also has its own HistoryString key ("KalaFani", "KalaAbad", "KalaSagfTagdid", "KalaSaghfBala"). Other forms set the same property to a wide range of values, including Master, TextBox, Date, Form, Column, User and Combo. A few use values such as NotSave, NoHistory and Nothing, whose names suggest "off", but how each one behaves is unclear from the names alone.

The goal is to switch history off, and the cleanest way is to set every one of these controls to HistoyType.None. Picking one of the existing "off-looking" values would carry over whatever side behaviour it has. Changing the control's default would quietly affect controls that never set the property, and it would also leave every explicit BackSpase_F3 assignment untouched, so the mixed modes would remain. Setting the property explicitly in each designer file and each constructor, as axCoding_Form does for txtNameHesabNew, keeps the change visible and easy to undo per field. I am keeping the HistoryString values so that the keys are still there if history returns.

This is a broad sweep. It covers the goods-name field that was on Master, the date controls (dateView, txtDate, txtDateCheq, dateView1, txtDateFaktor), cmbMah, txtTakhfifKol3 and more. I still need to search the whole project for every remaining HistoryType assignment so that none are missed. I also need to look at the comment above txtNameKalaNew, which says name history is recorded at master level; it will be wrong once that field is set to None. I should check whether None exists in the HistoyType enum and how the control handles it: whether it skips both saving and recalling history, and whether Backspace and F3 fall back to their normal behaviour.

A test should open the affected forms and confirm three things: pressing F3 or Backspace in these fields brings up no history list, leaving a field writes nothing to history storage, and ordinary editing still works.